After an application is sent back to the applicant, the ViewFlow page draws the flow diagram wrongly. The edge into Apply appears as a Backward transition labelled "退回已提交<->被退回" and is highlighted as taken. Forward edges should be drawn as Forward, labelled together with their paired return. Highlighting should follow the path actually taken.

For each transition, the view builds two lists. BackTransition2, whose first entry becomes Transit, currently keeps only Backward transitions that run in the same direction as ac. BackTransition, meant as the paired reverse edge, keeps only non-Backward transitions from ac.ToActivityGUID to ac.FromActivityGUID. The fallback, used when BackTransition is empty, also takes non-Backward transitions into ac.FromActivityGUID with FlyingType == 0. The type tests are inverted in all three queries. That is why a backward instance becomes the main edge and its label is merged with a forward one. I flip the == and != comparisons in all three places. I am not reworking how Transit and BackTransition are used further down, because that code probably already expects the main edge to be forward and the pair to be backward. That expectation still needs a look when I make the change.

The test for the rejected case should pin down three things. The Apply→Check edge should come out as Forward, named "已提交\u003c-\u003e被退回". A Forward edge to Apply named "已提交" should be marked true. The "退回" edge should be marked false. These replace the old assertions, which checked for the Backward "退回已提交" edge and required it to be marked.